The special-item screen hardcodes 18 as the number of item locations, both when it builds the location list and when it refreshes the percentages. If the set of locations changes, the screen breaks or drifts. The count should follow the defined set of item places.

Two loops in UI_SPECIAL_ITEM run to the literal 18. One instantiates one ViewLabels per location into itemKindScroll and fills itemKindObjList. The other, in UpdateSpecialItemPlaceIcons, writes each label from SpecialItemBase.ItemPlaceNameText[i] and GetItemPlacePercent((SPECIAL_ITEM_PLACE)i). The comment already says 18 must match the name text and picture tables. That is a hidden coupling. If a place is added or dropped, the loop indexes past the list or leaves places off the screen. The enum SpecialItemBase.SPECIAL_ITEM_PLACE has a NUM member, and each index is already cast to that enum, so (int)SPECIAL_ITEM_PLACE.NUM is the natural bound. I prefer it to ItemPlaceNameText.Length because the enum is what the percent lookup is keyed on.

The same bound has to go in both loops, or the update loop can outrun the list it reads. The comment above the first loop still says 18 and probably needs rewording. ItemPlaceNameText and ItemPlaceNamePict still need a look to confirm they have at least NUM entries. A test should check that the list has NUM entries and that every label refreshes without an index error.